Resetting the heightmap or the grass of a terrain entry that has no Unity terrain assigned throws a null reference instead of being skipped. This happens both for a single reset and for a reset of all terrains, so one empty slot in the terrain list stops the whole reset. An unassigned entry should be passed over quietly, and every other assigned terrain should still be reset.

Right now terrain_reset_heightmap and terrain_reset_grass both size their zero buffer up front. They read heightmapResolution or detailResolution from preterrain1.terrain.terrainData before anything else happens. The guard that returns when preterrain1.terrain is missing comes later, inside the single-terrain branch. So an entry whose terrain is null throws on the very first line, whichever way `all` is set. In the all case that is worse, because the entry passed in may be an empty slot while the others are perfectly valid. The fix is to start with an empty placeholder array and build the sized array only after the null check, in the branch that actually uses it. I don't want to add a second guard at the top, because that would also skip the all branch. The all branch is exactly where the other terrains still need resetting.

I still need to look at the else branch of both methods to confirm it builds its own per-terrain arrays and never relies on the one built early. If it did use it, it would now get a 0×0 array and silently reset nothing. A test should use a two-terrain scene, null out the first entry, and give the second a non-zero height and a detail value. It should then call both resets with all false and with all true. With all false nothing is thrown and the second terrain keeps its data. With all true no exception is thrown and the second terrain's height and detail layer come back as zero.